The endpoint error log line in HandleEndpointError no longer matches the current logger API. Logger.WriteLine now takes a title colour instead of a plain colour argument, so the call breaks the build. The error title should still show in red so failures stand out in the log.

HandleEndpointError writes the HTTP verb, endpoint string and "ENDPOINT ERROR" as a title, with the exception message as the body, and passes color: Color.Red. The logging API seems to be changing under it. A related file is moving from a static LoggingService.LogEvent call to a logger instance. The WriteLine overload now probably exposes titleColor rather than color, so this named argument no longer resolves. The intent was always to highlight the title, so renaming the argument to titleColor: Color.Red keeps the visible behaviour the same.

I'm leaving the text, the exception message and the LogException call as they are, so only the colour argument changes. Other callers of Logger.WriteLine that still pass color: probably need the same fix, and I still need to check for them. The build is the main check here. A quick manual check that endpoint errors still show a red title would confirm the colour ended up on the title and not somewhere else.